When an Instrument is deserialized from JSON, the Standards listed under a request's calibrations are dropped, while the instrument's Requests and Measurements come through intact. Standards should survive a JSON round trip too, so consumers that read instruments over the service see the whole object graph.

Right now the Standards property on the calibration type in Quaveno.Service.Shared.Metrology has only a getter that returns the backing field. Json.NET fills the top-level collections fine, and the existing test confirms that for Requests and Measurements. For Standards, though, it probably can't assign the property at all. Either the backing field starts out null or the serializer doesn't reuse it, so the incoming array gets thrown away. I'll add a protected setter in the same style as the other properties: return early when the value is equal to the current one, otherwise store it and raise OnPropertyChanged("Standards"). I'm keeping it protected rather than public so callers still can't swap the collection. I'll need to confirm that the serializer settings or attributes in use actually let Json.NET reach a non-public setter.

The test extends the existing request in the JSON with Calibrations holding one calibration whose Standards contains a single Standard with ID 8. It asserts that this Standard comes back after deserialization, nested inside the request and its calibration. The Requests and Measurements assertions stay as they are, so the fix is shown not to disturb them.